Test fixtures create accounts with bare numbers for sex and age, and some assertions compare quest state with a raw literal. A reader cannot tell what these values mean, and the tests break silently if the enum values move. Use the named values so the intent is visible.

The Cafe fixture calls Server.World.NewAccount with the literals 0 and 2 for the sex and age parameters. Several other test setups make the same call with the same numbers, and one social tutorial assertion checks m_State == 2 for a finished quest. These are magic numbers. They happen to match whatever the enums currently hold, but nothing ties them together, so a reordered enum would quietly change what the tests exercise.

I'll replace them with (byte)eSex._private and (byte)eAge._30s, and the quest check with (byte)eDefine.HaveQuest_End_State. The cast keeps the byte parameter type NewAccount already takes, so behavior should not change. I should confirm that _private is 0 and _30s is 2 before I swap them in. Every NewAccount call site in the tests needs the same edit. The existing tests passing unchanged is the check that nothing shifted.